Sorting a grid column bound to one of the sortable binding lists (PriceMod and the others) has two problems. First, the view often does not repaint after a sort, so users see stale order until something else refreshes it. Second, rows whose sort property is null compare inconsistently: two nulls never compare as equal, so the comparison is not symmetric for them. Sorting should refresh bound controls immediately and order nulls first in ascending order (last in descending) with a consistent comparison.

ApplySortCore in these BindingList subclasses casts Items to List<PriceMod> (or the matching element list) and sorts it in place with an anonymous comparison. Because the sort bypasses BindingList's own notifications, nothing fires ListChanged, and the existing comment already warns that bound controls may not repaint. The comparison also returns -1 whenever the left value is null, even when the right value is null too. So compare(a, b) and compare(b, a) both return -1 for a null pair, and that breaks the contract List.Sort relies on. I fix both problems in the comparison and the notification, and I keep the in-place sort and the Items cast as they are. I do not rebuild the list through Add/Remove, because that would raise one event per item and clear any position the control is tracking.

Inside the null-left branch, a null on the right now gives 0, and a single null still gives -1. The right-null case still returns 1, and the direction flip is applied afterwards as before. Once Sort returns, I raise OnListChanged with a ListChangedType.Reset and index -1, so one refresh covers the whole reordering. The same comparison pattern and the same missing notification probably recur in several sort implementations across this file and its sibling list classes, so every one has to get both edits, and the stale comments need rewriting. A test should sort a list containing several nulls in both directions. It should check that nulls end up first ascending and last descending, that the comparison returns 0 for null pairs, and that exactly one Reset ListChanged event is raised per sort.